The save and attack code in the shell, creep, tower and effect classes is full of casts like (float) and (int) on values that probably already have that type. They clutter the code and hide the real types. The casts should go, with no change to what gets saved or dealt as damage.

In CArcShell, the creep loop calls attack with (float)damage, and saveToStream writes leftTime and flyTime through (float) casts. The same pattern is in CLineShell, CBowlingShell, the accel creeps, CQueueActiveTower and CGoldEffect, where even the literal -1 gets an (int). If these fields are already declared float or int, as I believe, every one of these casts does nothing and only clutters the code. So I drop them and do nothing else. I am not switching to a typed write helper.

The risk is BinaryWriter.Write's overloads. If any of these fields is actually a double, dropping the cast quietly picks Write(double) and writes 8 bytes where loadFromStream reads 4, which breaks saves. An enum like lastDirect would no longer match Write(int) without its cast. So I need to check each field's declared type before removing its cast. A test should save and reload an arc shell mid-flight and check that the bytes match the old output and the state survives intact.